The bomb-placement branch in PathButton's click handler keeps the neighbour tile index in a variable called `nn`, which says nothing about what it holds. Give it a descriptive name, in line with the readability pass over other terse locals in the match-3 code. Behaviour must stay exactly the same.

When `pathBoard.path` is null, the handler takes the first player control's player and asks it for `GetNeighbour()`. If that index differs from the player's own tile (`p.coin.n`), the handler does four things: it marks that tile's coin as a bomb, gets a special animation for the tile from `animManager` and begins it, decrements `pathBoardGfx.charges`, and saves the charges. If the index equals the player's own tile, the click is ignored. The only problem is the name `nn`. It appears in the comparison and in both tile lookups, so a reader has to work out that it is the neighbouring tile index.

I'm renaming it to `neighbour`, which matches the method it comes from. I'm not restructuring anything: the comparison, the bomb and animation calls, and the charge bookkeeping stay exactly as they are. The variable is local, so nothing outside this block is affected. No new test is needed. Existing behaviour should hold: a valid neighbour still gets a bomb and uses up a charge, and an index equal to the player's tile still leaves the charges unchanged.